The example code's Combat fighter builder also builds talent-holding fighters, which ties it to AlmeTro.Talents even though that variant exists only for tests. Other test-only helpers (skill equipping, HP reading, spawned-clone lookup) also sit in the example code. The example builders should make plain fighters only, and tests should get talent-holding fighters and these helpers from their own test side.

Right now Combat.Fighter is a thin public wrapper over a private Fighter overload that takes a talents flag, and TalentFighter calls the same overload with true. The only effect of the flag is to add a TOSTalentProxy after the Health is added and before the object is activated. I want the public Fighter to hold the body directly: it builds a plain fighter with its hurtbox, collider and Health, with no flag and no reference to the talents assembly. TalentFighter moves into the tests' TestWorld, where it calls Combat.Fighter and then adds the TOSTalentProxy. Equip, Hp and Spawned move alongside it.

One edge case needs care. After the move, the proxy is added after SetActive(true), so its Awake runs once Health has already woken. Before, both woke together on activation. The combat tests that use talent fighters (the sword pipeline test and the ghoul kill test) should still pass, and their call sites switch to TestWorld.TalentFighter, with World.None and Errors becoming TestWorld calls. Any other callers of Combat.TalentFighter, Equip, Hp or Spawned probably need a look as well.